The simulation dialog tests open each dialog on their own and then copy what the template's simulation list (SimulationViewerPresenter) and the optimisation result form do with the answers. If the list or the result form changes how it builds, names or saves simulations, these tests keep passing. I want the tests to go through the real list and result form: add a simulation, edit one that holds a preset, make the unbounded and zero-budget copies, and save an optimised budget. They should answer the dialogs as a user would and check what actually ends up stored.

Right now each test adds a dialog such as CreateSimulation or EditSimulation straight to the WorkItem, or builds one such as UnboundedSimulationEditor with new, and loads it by hand. Then it replays the presenter's work in test code. The create test calls template.AddSimulation and sets ShortDescription and ServiceGuid itself. The preset test builds a PresetPageDs to read the budgets. The copy test calls CreateUnboundedSimulation and CreateZeroBudgetSimulation directly. The optimisation test calls OptimizationEngine.SaveOptimizedBudget in place of the result form. Comments like "As SimulationViewerPresenter.AddSimulation joins the result…" show these are copies of the presenter code. So the presenters themselves are never tested.

My plan is to drive the presenters and let them open their modal dialogs. McdmTests.Answer already fills the next form that opens, on a timer, and then presses OK. That lets the test answer each dialog while AddSimulation, EditSimulation, PresetSimulation or SaveBudget runs. The edit-with-preset case should only look at the Preset page and leave without saving, so Answer needs to press a button chosen by the caller. I'll give it an optional button parameter that defaults to "OK", so the callers that exist today don't change.

I also need a shared way to build the list the way the Template Setup page does. I'll add a private simulationList helper for this. It names the simulation, data, model and strategy so the dialogs have choices to list, and commits the portfolio session. It then registers an IDataComponentFacade over that session's data layer, reusing GroupReportViewerTests.SessionLayer. It sets the product mode to Full and adds a LicenseReader. Finally it adds a SimulationViewer smart part, takes its SimulationViewerPresenter from the WorkItem items, and sets SectionData to a ReportViewerModel for the template Oid. Because the presenters save through the facade, the checks have to load ISimulation through a new data access processor rather than read the in-memory template. That is the stronger check anyway.

A few details need care. On the create dialog, the name in textEdit_SimulationName is probably only taken when the editor is left, so I call form.ValidateChildren before OK is pressed. For the copy dialog, I blank textBox_UnboundedSimulation and press OK, then check the form is still visible, which shows the empty name is refused. After that I set "Base_unbounded" and let Answer press OK. The zero-budget copy is then expected as "Base_zeroBudget" without my entering it, probably because the presenter fills in default names; that needs a look. For the preset case, I switch the XtraTabControl to the "Preset" page and read gridControl_YearlyBudget's rows in year order. I do that inside the answer, because the grid is gone once the dialog closes.

For the optimisation test, SaveBudget asks for a preset name and reports success. I'll commit the portfolio session, register the facade, and swap in the GroupReportViewerTests.Messages tool as IMessageBoxTool. The answer puts "Budget plan" in the first TextBox. Then I call SaveBudget on the OptimizationResultFormPresenter found in the WorkItem.

The tests should pin down what is stored. The added simulation should be named "Second" and carry the first data, strategy and service identity. The preset page should show maxima of 100 to 500 by year. The two copies should have the expected names, the unbounded year-one budget equal to CalculatedMaxBudget, and all-zero budgets on the zero copy. The saved simulation's first-year budget should match the result, its preset description should be "Budget plan", and the only message shown should be "Optimisation result saved.".